Intersection processing in the gross-to-net state machine has two bugs. If the user checks collisions in the request but nothing is stored in the collision log yet, every collision is processed, not only the selected ones. Separately, when every distributor institution of a colliding discount has an end date, the discount's ValidTo is trimmed against its items instead of against those institutions. Both should follow the intended rules.

In the loop over collisions, the filter skips a collision only when `logcollisions` is non-empty and its victim item isn't marked dead there. The comment says an empty list lets everything through. That is only right when the user has also checked nothing. When `dto.Collisions` holds selections but the stored log is empty, the current condition lets every collision through, so items the user never chose are processed. I'll make the filter active when either the stored log or `dto.Collisions` has entries. `dto.Collisions` needs a null guard. I'm keeping the membership test against `logcollisions` and not against `dto.Collisions`. That assumes the user's choices reach `logcollisions` before this loop runs; I still need to check that. If they don't, the new condition would skip everything. The comment needs rewording to cover both sources.

The second bug is in the ValidTo trimming. The branch is entered because every `DistributorInstitutions` entry has a non-null ValidTo, but the comparison and the new value both take the max over `Items`. Those dates are unrelated to the check, and the log message already describes distributor institutions. I'll use `DistributorInstitutions.Max(x => x.ValidTo)` in both places so the check and the value match.

Tests should cover three cases: an empty log with checked collisions skips non-selected victims; an empty log with no checked collisions, null or empty, still processes everything; and ValidTo is clamped to the latest institution end date no matter what the items' dates are.